In the ASCOM helper, the variable that holds the first command-line argument is named `deviceType` even though it is the driver id to preselect in the Telescope chooser. A comment has to apologise for the name. Rename it so the code reads correctly without that explanation.

At the moment the helper reads `args[0]`, or an empty string when there is no argument or it is null, into `deviceType`. It then sets the Chooser's `DeviceType` to the fixed string "Telescope" and passes `deviceType` to `c.Choose(...)`. That means the variable named after the device type is actually the currently selected ProgID. The name collides with the `c.DeviceType` assignment right beside it, and the comment "Despite the name…" only exists to cover for that. Renaming it to `currentProgId` fixes the problem at its source, so the comment can shrink to a plain description. That beats keeping the comment and the misleading name.

Behaviour stays the same. The null and missing-argument fallback to an empty string is untouched, and so are the hardcoded "Telescope" and the empty-line output on cancel. I only need to update the one other use, which is the `Choose` call. No tests are needed beyond confirming that the file builds.